Render-texture rigs created by SpawnRT are placed at an x offset based on a running count. After rigs are destroyed and new ones are spawned, a new rig can land on the same position as a live one. The two then overlap, and each camera captures the other's models. Each new rig needs a position that no existing rig occupies.

SpawnRT places each new rig at localPosition x = 1000 + 100 * m_rtCnt and then increments m_rtCnt. That counter only grows in the lines here. Whether any release path decrements it still needs a look, and a decrement is probably what causes collisions. Suppose rigs sit at slots 0 and 1 and rig 0 is freed. A decremented count gives 1, so the next rig lands on top of the live rig at slot 1. A counter alone cannot know which slots are actually free.

Instead of tracking slots separately, I derive them from the scene. I scan the children of the manager's transform and take the lowest index whose x position no child occupies. I compare with Mathf.Approximately because the positions are floats. This reuses gaps and needs no extra bookkeeping that could drift. It does assume every child of this transform is a rig placed by SpawnRT, which is probably true but worth checking. The scan is quadratic in the number of rigs, which is fine for small counts. I leave m_rtCnt in place. A test should free a middle rig, spawn a new one, and check that it fills the gap without matching any live rig's position.